The code generator that writes rules out as C# source for the clipboard escapes rule text in four places: the condition logic string, the display logic string, and the condition and action keys. Each place spells out the same long chain of string replacements by hand, so the copies are hard to read and can drift apart when one is fixed and the others are not. The escaping should be defined once and shared by all four places. The generated code must stay exactly the same, including the line-break handling in the display string.

Right now, each of the four places that writes rule text into a string literal runs the same chain inline. It swaps an already-escaped quote, a backslash followed by a quote, for the placeholder "||\||". It then doubles every backslash and escapes every remaining bare quote. Last, it turns the placeholder, which by then reads "||\\||", into a bare quote. The comment above the logic lines explains why. Resource lookups put into the logic already carry escaped quotes. Those should end and reopen the emitted literal, not be escaped a second time. The chain is identical for ConditionLogicString, condition.Key.Key and action.Key.Key. The display string uses the same steps, with the newline replacements placed between the backslash doubling and the quote escaping.

The problem is duplication, not behaviour. Four copies of a subtle one-liner invite one of them being changed alone. One already has stray spacing that shows it was copied by hand. I want a single private static helper next to the existing EscapeLiteral. Its doc comment should say how it differs from that one: a quote that is already escaped comes out as a bare quote.

I considered calling EscapeLiteral in these four places, since the file already has it. That would change the output. It escapes every quote, so the escaped quotes from resource lookups would no longer close and reopen the literal. That breaks the point the existing comment makes. A separate helper keeps both meanings clear.

The display string needs care, because its newline replacements currently sit in the middle of the chain. I'll run the shared helper first and replace "\r\n" and "\n" afterwards. I checked that the order doesn't matter. A raw line break contains no backslash and no quote, so the doubling and quote steps never touch it. The sequences the newline step adds contain backslashes but no quotes. In the current order they are added after the doubling, so they are not doubled. In the new order they are added after the whole helper has run, so they are not doubled either. They also cannot form the placeholder. CRLF still has to be handled before a lone LF so that no stray "\r" is left behind, and I keep that order. The placeholder handling itself stays exactly as it is today.

Nothing else has to change. The helper is private and static and only feeds the string.Format calls that build the clipboard text. The Key.Value arguments and the rest of the generated lines keep the form they have now. The surrounding loops, and how ind1, ind2 and ind3 are used, stay the same.

A test should fix the exact output for a few inputs, run through both the logic and the display paths: a plain string, a bare quote, a backslash on its own, an escaped quote from a resource lookup, and a mix of these. For the display string it should also cover text with CRLF and with a lone LF, alone and next to quotes and backslashes. The expected values should be taken from the current code, so the test shows the output is byte-for-byte the same.